In the HyperTextBlock constructor, the local that holds the DependencyPropertyDescriptor for TextProperty is named `dtd`. That reads like a typo and does not match the usual `dpd` abbreviation. I'd like it renamed so the Loaded/Unloaded handler logic reads clearly, with no change in behaviour.

The constructor gets the descriptor for TextProperty on HyperTextBlock and subscribes OnTextChanged right away. It unsubscribes in Unloaded. In Loaded it removes and then re-adds the handler before calling OnTextChanged, so Text that changed while the block was unloaded still gets parsed. The comment explains why: the shared descriptor holds its handlers strongly. All of that logic is fine. The only problem is the name `dtd`, which suggests a document type definition rather than a DependencyPropertyDescriptor, and so it reads like a slip.

I'll rename it to `dpd` everywhere it appears: the declaration, the first AddValueChanged call, both lambdas, and the remove-then-add pair in Loaded. The rename must reach the captured uses inside the closures, or the constructor won't compile. Nothing outside the constructor uses this local. The existing comment doesn't mention the variable name, so it stays as it is. This is a pure rename, so behaviour is identical and no new test is needed. Existing coverage of text updates after unload and reload, if there is any, should still pass unchanged.